The Allegro REST address can only be redirected to a local server through the AllegroApiUrl appSetting, which is read again on every call. Tests and tools need to point the client at a local server from code at runtime, without editing the config file.

Right now Endpoint(bool sandbox) calls Setting("AllegroApiUrl") each time it runs. If the value is non-empty, it returns that value with a trailing slash ensured. Otherwise it returns Allegro's production address or its sandbox address. Nothing is held in memory, so the only way to change the address is the config file. An in-process fake server, such as one a test starts on a random port, has no clean way in. I'll add a public settable static ApiUrl, initialised from the same setting, and have Endpoint read it. This keeps config behaviour unchanged while letting code override the address.

Someone can assign null to the property, so Endpoint treats null as empty and falls back to Allegro's own or sandbox addresses. Because the property is static, a test that sets it must restore it afterwards so it does not leak into other tests. Tests should check three things: that a set value gets a trailing slash, that a value already ending in "/" is left unchanged, and that null and empty both give the production and sandbox defaults. I should also look for other places that read AllegroApiUrl directly and would bypass the override.